The AI controller has some confusing names. A private method is called MeterUpdateDelegate, which is also the name of the character's delegate it gets attached to. That makes the subscription line look as if the delegate is being added to itself. The temporary in the trial-swap scoring holds a block color but is named tempBlock. The Move locals in the attack and swap builders are declared on one line and assigned on the next for no reason. Please tidy these names and declarations so the AI code is easier to read. Behaviour must not change.

In setup, PF_AI writes `character.MeterUpdateDelegate += MeterUpdateDelegate;`, so the handler has the same name as the delegate field it is added to. It works because the right-hand side resolves to the private method on PF_AI. A reader still has to stop and check that it is not a self-reference. The method only sets SuperQ when SuperReady is true. I rename it to MeterUpdateCallback, which says it is the handler. Its only use in this file is the subscription in setup, so the rename and that line change together. It is private, so nothing outside this class can call it by name. It should still get a quick search to confirm nothing reaches it by reflection or string.

The swap-evaluation routine exchanges cellA's and cellB's blockColor, scores the board, then restores the colors. The temporary is a PF_Block.BlockColor but is called tempBlock, which suggests a block reference. I rename it tempColor in all three places: the save, the first write into cellB, and the restore into cellA. The restore order must stay as it is, because cellB is written from cellA's current color first and then cellA gets the saved value. I also fold the split `Move attack; attack = new Move();` and the matching swap declaration into single initialized declarations.

This is the same kind of cleanup going on in PF_Block and PF_Barrier, where vague locals get clearer names. Nothing here should change how the AI behaves. A test, if any, should check three things: the character's MeterUpdateDelegate still triggers the AI to set SuperQ once SuperReady is true; swap scoring still returns swapValue minus currentBoardValue; and both cells keep their original colors after evaluation.